When card images are removed from a deck, the envelope save result is ignored, so the PNG files are deleted even if the envelope failed to save. That leaves the envelope listing images whose files are gone. If the save fails, the files should stay and the failure should be logged.

Right now RemoveCardImagesFromEnvelopeAsync, when removedCount is above zero, calls SaveEnvelopeAsync for the "gameproject" envelope at deckEnvelopePath and discards the result. It then goes on to delete each PNG in cardImagePaths. The comment says the save comes first so the envelope never lists an image whose file is already gone. That ordering only helps if a failed save stops the deletion, and today it doesn't. A failed save leaves the stored envelope still referencing the images while their files are deleted, which is exactly the state the comment claims to prevent.

I'll capture the save result and check IsSuccess. On failure I'll log through DLogger.LogError with the envelope path and return 0 before the delete loop runs. Returning 0 tells the caller nothing was removed, which matches what actually persisted. I'll also update the comment. A test should make SaveEnvelopeAsync fail and assert that no files are deleted and the method returns 0. A second test should confirm that a successful save still deletes the files.